The typed Set and Get helpers on our MiniJSON wrapper are hard to read because their local names are inconsistent. Set uses a trailing-underscore name for the requested type, while Get uses a plain name for the same thing. Get uses a trailing-underscore name for the looked-up object. The list-of-JSON branch in Get uses single-letter names, even though the same conversion in Set has descriptive ones. Please make the naming consistent and descriptive across both methods so the two sides read as mirror images. Behaviour, log messages and the public signatures must not change.

Set<T> and Get<T> are mirror images. Set takes a typed value, checks typeof(T) against int, long, float, bool, string, JSON, List<JSON>, Vector3, Color and Quaternion, and stores a plain representation in dictionary. Get reads the raw object back with TryGetValue, logs "JSON Get ERROR. Null for key " plus the key when nothing is there, and otherwise converts it with the matching branch. The logic on both sides is fine. The problem is only that the names hide the symmetry. Set calls the type valueType_ and Get calls it valueType. Get holds the raw object in value_. Get's List<JSON> branch builds its result from a and b, while Set's matching branch uses jsonList and sourceData.

The goal is that both methods use the same vocabulary. In Set, valueType_ becomes valueType. In Get, value_ becomes value, and in the List<JSON> branch a becomes sourceData and b becomes jsonList. That matches what Set already calls the plain list and the typed list, and what the Vector3, Color and Quaternion branches of Get call their source list. Someone comparing a branch in Set with its counterpart in Get then sees the same names on both sides.

I need to check that each rename does not collide with something already in scope. In Set, the parameter is already called value, so that name must stay, and renaming valueType_ to valueType is safe because there is no other valueType there. Get has only a key parameter, so a local called value is free. It is still passed as an out argument to TryGetValue, which works the same with the new name. The new sourceData and jsonList in the List<JSON> branch sit inside their own if block. The other sourceData declarations live in sibling else-if blocks, so C# allows the reuse. The json declared inside the foreach was already there and sits beside the json in the JSON branch, so that does not change either.

I am deliberately not restructuring anything. The repeated if/else chains could be merged, for example by folding the identical primitive branches in Set into one check or pulling the list conversions into helpers. Doing that in the same step would mix a behaviour-sensitive refactor with a cosmetic one. It would also make it harder to confirm that nothing changed. The log strings, the Convert calls, the casts through object, the Count checks of 3 and 4, and the default(T) return on a missing key all stay exactly as they are.

No other file should need to change. These are locals, not members, so callers see the same Set and Get signatures. I will grep the rest of the file for any leftover valueType_ or value_ references, because a missed one would fail to compile rather than fail quietly. That makes compilation a reasonable first guard.

Since the behaviour is meant to be unchanged, a test should round-trip each supported type. It should Set a value, Get it back, and assert equality for int, long, float, bool and string. For JSON it should check the nested dictionary. For List<JSON> it should check the count and the inner dictionaries. For Vector3, Color and Quaternion it should check the components. It should also pin down that Get on a missing key returns default(T), and that Get of List<JSON> on a non-list value logs the "Wrong data for type" message. Those are the paths where the renamed locals are actually used.